The factory job tests have no coverage for the job that calibrates the temperature bias of a heated tool. That job compares the temperature the heating bay reads for the tool with the temperature the robot arm reads once it holds the tool, and stores the difference as the tool's offset in the calibration. It matters because a wrong sign or a wrong reading would make heated tools run at the wrong temperature.

I want a test that runs this job end to end on the simulated robot and board. It should check that the job finishes without failures, that the stored arm offset equals the bay reading minus the arm reading, and that the tool ends up back in its bay.

Today the test class's constructor copies the shipped default calibration file into place, reloads, and takes a read-only copy of the calibration into a readonly field. It then sets the bay speeds and accelerations in memory, because the shipped file has none. `Start` builds the `GpioManager` as a local variable and creates the `PhysicalProvider` without a ring-light controller. That is enough for the bay and scanning jobs, but the temperature bias job needs much more. It needs bay 0 typed as a heating bay. It needs analog channels for the heating bay's tool identification and temperature and for the arm tool's temperature, plus digital outputs for the heating signals. It also needs a unique identification and a tool entry for `HeatingRingLight365`, a PID setting, a ring-light position and a thermocouple transducer.

The job writes its result into the calibration file, and it probably reads its inputs from that file too. Patching the in-memory read-only copy, the way the bay speeds are patched, would therefore not reach it. A dedicated calibration XML would mean one more shipped file to keep in sync with the default. I'd rather change the file the way the calibration editor does: take the writable lock, apply the change, commit, and release in a finally block. Then I re-read. To do that I split the read-and-patch part of the constructor into `Prepare`, so the bay speeds are reapplied after every re-read. The `_calibration` field loses its readonly modifier so it can be reassigned. A small `Calibrate(Action<CalibrationValues>)` helper wraps all of this. Each test starts from a fresh copy of the default file, so the edits stay local to the test.

The orchestration factory call takes the board and the GPIO manager, so I keep the manager in a new `_io` field. The heated ring-light tool probably needs a light controller on the physical provider. I pass a `CalbetorDigitalLightController` built on the same `io`.

Timing is the fiddly part. I set `Pneumatics.EngageDelayMs` to 2000 so that the arm identifies the tool only after the bay has released it. The bay-side readings are set once: identification value 600 on input 7, and 40 on input 8. The arm reading on input 9 I keep rewriting to 37 from a background thread every 100 ms, because something in the tool handling probably overwrites that input. A flag stops the thread once the run returns, and the thread is a background thread so it cannot keep the test process alive. The transducer maps 0 to 0 and 100 to 100, so the raw values read as °C and the expected bias is simply 3. The order matters as well: `Calibrate` first, then `FiveBays` and the engage delay, then `Start`, then the hand-over, so that the robot and board see the edited channels.

I still need to check that the channel numbers don't collide with channels already in the default file or with those `FiveBays` sets up. I also need to check that the unique identification values (6, 0.5, 0.25) match what `HandOver(600, …)` produces.

The test should pin down that the token ends as Finished with no failure reasons. It should check that `OffsetOnRobotArmCelsius` for `HeatingRingLight365Tool`, read fresh from `CalibrationValues.GetReadOnly()`, equals 3 to three decimal places: bay minus arm, not the reverse. It should also check that bay 0 holds the `HeatingRingLight365` tool again afterwards.